The orbit trap editor nodes declare IsInstructionsEditor and HelpPath as plain public functions that are not tied to IPropertiesEditorNode. Code that works with a node through that interface therefore doesn't reach them. Each node's own values, such as its help page path, should be what the interface returns, so the properties editor shows the right help page.

In this node class, Label and ReleaseEditor already carry Implements IPropertiesEditorNode clauses. IsInstructionsEditor returns False and HelpPath returns "proppage\otmkt.htm", but neither has an Implements clause. In VB.NET a method with the matching name and signature does not implement an interface member unless it says so. So a caller holding an IPropertiesEditorNode never reaches these bodies. If the interface now declares both members, the class probably won't compile until they are bound. I'll add Implements IPropertiesEditorNode.IsInstructionsEditor and Implements IPropertiesEditorNode.HelpPath to the existing methods. That keeps them public and leaves their bodies unchanged.

I could make them Private like Label. I'll leave them public so any direct callers keep working. The same gap exists in every sibling editor node, including the hyperbola, epicycloid, spiral, Sierpinski, triangle, isogonal polygon, Penrose kite, rectangle and Classic nodes. Some of those also have an unbound ReleaseEditor, so they need the same fix. A test should cast each node to IPropertiesEditorNode and check that HelpPath returns that node's page and that IsInstructionsEditor returns False.